The communication module declares two placeholder structs with names that say nothing: one is the 4-byte slot that holds the GC handle for the response delegate, and the other is the 132-byte temporary buffer with 128 bytes of inline storage. Anyone reading the protocol setup, the response dispatch or the teardown code has to go looking at the declarations to learn what these pointers are. Both types should have descriptive names that say what they hold, used the same way everywhere, including the doc comments, with no change to layout or behaviour.

Today `be` is a sequential struct of `Size = 4` documented as "a GCHandle kept in 4 bytes", and `bi` is a 132-byte struct documented as a pointer at 0 plus 128 bytes of inline storage from 4. The names are unclear, yet they run through the code: the protocol layout comment calls the handler at +16 a `be`, the setup allocates one with `@new(4)`, `ps` casts the stored int to `be*` before `GetDelegate`, and the shutdown path casts offset 16 to `be*` for `FreeHandle`. I want the type names to carry the meaning, so I am renaming `be` to `gcroot` and `bi` to `CTempBuffer`.

I am keeping the structs as empty, size-only declarations rather than giving them real fields. Adding fields would touch every place that reads them through `*(int*)c`, and that is a larger change than a rename. The `StructLayout` attributes, with `Size = 4` and `Size = 132`, stay exactly as they are, so every offset computation and every `@new` size stays valid. That includes the `(nint)c + 4` inline-storage check in `ReleaseTempBuffer`.

The rename has to reach everything that uses these types. In this file that means the declarations, the protocol layout comment, the local allocated at setup, the cast in `ps` and its summary, and the cast passed to `FreeHandle` during teardown. In the helper file it means the signatures of `FreeHandle`, `AssignHandle`, `GetDelegate`, `ReleaseTempBuffer`, `AllocateTempBuffer`, `FreeTempBuffer` and `AllocateTempBufferOnHeap`. Any other reference will fail to compile, so the build is the main check. A small test should still pin the sizes, asserting that the handle slot is 4 bytes and the buffer is 132. Someone reworking these types later would otherwise silently break the raw offset arithmetic that depends on those sizes.